Many BLL save methods (debarred entities, CTCL IPs, cheque books, CTCL terminals, risk templates, corporate CTCL dealers and others) each repeat the same add/change/delete routine. They also disagree on how an unknown user action is reported: some messages name the record, some don't. One consistent behaviour is wanted, so the methods stop drifting apart and each stays short.

In UpdateDebarredEntity, the user action is turned into a char with UserActionOf. A ternary chain then picks the insert, update or delete statement, or null for any other action. If the statement is null, the method returns "Debarred entity <pan>: unknown action <useraction>". Otherwise it runs ExecuteNonQuery with the six parameters and reports through Outcome. The other save methods copy this shape with small changes. Some test for action == ' ' up front and treat any other char as a delete. Others test for null the way this one does. Their unknown-action text is just "Unknown action ..." without the record label. So the same bad input gets different handling depending on the screen.

I'll move the shared flow into one base helper, SaveByAction. It takes the label, the raw action, the three SQL strings and the parameters, and it owns UserActionOf, the unknown-action case and Outcome. Each caller then only supplies its SQL and parameters. Passing the three statements works better than passing a delegate, because every caller differs only in its label, those statements and the parameter list. SetCorporateCTCLDealer is the exception. Its label depends on the action, so it still calls UserActionOf itself to build the label. The wording of the unknown-action message will come from the helper. That probably changes this method's exact text, so I need to check any caller that matches on it. Tests should check three things. Each of A, E and D runs the right statement with the right parameters. An unknown action returns a message and runs nothing. The Outcome text still starts with the record label.